There is no test covering what happens when a camera shake channel's envelope runs out. We want a test confirming that the channel stops, that the shake offsets go back to zero, and that the recorded peak shake is still kept afterwards.

EffectShake is driven by Trigger, which takes a packed word and a curve list, and by Step, which takes envelope tables and curves plus sine and random functions. It exposes Current and MostShake. The packing I'm testing sets channel 0 in the low bit, envelope 0, and gain 64 shifted by 9, with no speed or jitter. An envelope of [0, 64] gives one key at time 0 with value 64. With the sine stubbed to 4096, one Step should give 4096 × 64 × 64 scaled down to 16 on X. That scaling is my reading of the fixed-point math and needs checking against the Step code.

The edge I care about is a zero-length envelope, which holds only at time 0. On the second Step the channel should deactivate and Current should drop to Vector4.Zero rather than keep the last sample. MostShake should still read 16. Only the test file changes, so if the assertions fail the fix belongs in EffectShake. I'm using a stubbed sine rather than real trig so the numbers come out exact.